In the lose-level screen, the code that waits for the player's score and the top three friends' photos before filling in the best result keeps its per-friend readiness in three flags named tf1, tf2 and tf3. The names say nothing about what they hold, so readers have to trace the branches to learn that each one means "this friend's slot is ready to show". I want the flags renamed so their meaning reads directly, with no change in behaviour. This lowers the cost of later work on this polling logic.

Right now the block reads the user's Points from SocialManager.Instance.SocialData and then fills three booleans. For each of topFriends[0], [1] and [2], the flag is true if the entry is "0" and false if it is "-1". Otherwise it is true when that friend's PhotoImg in SocialData is truthy. The best result goes into the "BestResult" UILabel only when result is not -1 and all three flags are true. After that the user's Points goes back to -1 for the next request. The logic is fine. The trouble is the names tf1, tf2 and tf3, which are opaque. The nearby comment says a slot either needs no photo, is not yet received, or waits for a photo, so each flag means "this friend slot is ready".

I'll rename them friend1Ready, friend2Ready and friend3Ready. I'm keeping the 1-to-3 numbering so each name still maps plainly to topFriends index 0 to 2. I'm also leaving the three repeated if/else chains and the redundant "? true : false" exactly as they are. A loop or a small helper would cut the repetition, but that is a structural change and outside a rename whose whole point is to leave behaviour alone.

The variables are local to this method, so nothing outside it needs to change. I only have to update the declaration, every assignment, and the combined condition together so none of them still points at an old name. The compiler will catch any I miss. No test needs new assertions. Any existing check that the label updates only once the score and all three friend slots are ready should pass unchanged.